Several skill and item scripts are hard to read. Null checks on Unity objects are wrapped in explicit casts on both sides, and local values carry meaningless names such as `num` or `component2`. In the Eris erosion skill, this hides what the health-cost calculation and the ownership checks actually do. I want these scripts to read plainly, with descriptive local names and ordinary null comparisons. Gameplay must stay exactly the same: damage, health cost, movement and target picking should all behave as they do now.

`Skill_ErisErosion` works out `atk_damage` from the owner's `HeroBase`, falling back to a flat 30 when there is none. After a 0.7 s wait it charges the hero 10% of `maxHp` through `BeAttackedByDebuff`, capped to `CurrentHp - 1` when the cost exceeds current HP. `Update` follows `owner_net` with a small y offset, and target selection falls back to a random offset when `getRandomTransformDiscovered` returns nothing. All of this is correct. It is just obscured by `(Object)x != (Object)null` casts and a local called `num`, whose meaning is unclear until you trace it.

I'm dropping the casts rather than switching to something like `?.` or `is null`. `HeroBase` and `Transform` derive from what is probably `UnityEngine.Object`, so a plain `==`/`!=` still binds to Unity's overloaded operator. That keeps the behaviour where a destroyed object compares equal to null. Pattern matching would bypass that overload and change the semantics, which I don't want. I'm renaming `num` to `hpCost` because that is what it is. The arithmetic, the comparison and the call stay as they are, and the comments already in place still describe the logic accurately, apart from "never kills": a cost exactly equal to CurrentHp is not capped.

The same pass has to cover the sibling scripts so the style stays consistent: `SelfDamge`'s matching health-cost coroutine, the HP-percent check, the heal amount, the petrify loops and `Skill_Evil_Explosion`'s burst array and damage-info locals. Since nothing observable should change, a test only needs to pin down existing behaviour. A hero owner gets 30 plus Attack, and a non-hero owner gets 30 with no health charge. The health charge matches 10% of max HP under the existing cap. A destroyed owner or target transform is still treated as null.